In the loading screen script, the field holding the progress value is called `per`. The name is too short to say what it holds, so the `Update` logic and its comments are harder to read. Rename it so its meaning is obvious. Loading behaviour must not change.

Each frame, the loading script adds 0.16 to `myslider.value` and stores the integer cast in `per`. It calls `Application.LoadLevel(1)` while that value is at least 100, and writes the value followed by "%" into `mytext`. The field is private and the name `per` says nothing about its meaning. A reader has to trace it back to the slider to see that it is a percentage. I'm renaming it to `percent`, the word the displayed text already implies. I'm keeping it an int field rather than folding it into a local. That way the change is a pure rename with no risk of altering the frame-by-frame logic.

Every use changes with it: the assignment, the `>= 100` check, the text update, and the comment that names `per`. The field is not public, so Unity serialization and other scripts probably don't refer to it, though a quick project search is worth doing. Nothing new needs testing. The slider should still fill the same way, the label should show the same percentage, and the scene should switch once it reaches 100.